The shared parsing helper that accepts a comma as the decimal sign is named as if it produces a string, but it actually parses to a float. Readers of every numeric input field misread what it does. It should carry a name that says it yields a float, with no change in behaviour.

StringParser.ParseToStringSubstituteComma takes the text, substitutes a comma with a point, and parses a float with the given style and provider. There is also an overload that defaults to NumberStyles.Any and the invariant culture. The name says "ToString", which is the opposite of what it returns. A reader of the user-units handler here, where sup and inf are parsed in turn, has to look up the helper to trust that the out values are Singles. I rename both overloads, and the region title, to ParseToFloatSubstituteComma. I leave the body and signatures alone, so this stays a pure rename.

Every caller has to move in the same step or the build breaks. That covers this click handler, the sensor offset, max flow and increment, trim min and max, both point-editor validators and the text validator. Other call sites probably exist, and a project-wide search should catch them. There are no new edge cases. A test only needs to pin down that "3,5" still parses to 3.5 and that bad input still returns false under the new name.